Each AddOrUpdate method in the Calletor lookup code (advertiser, agency, brand, category, sector, sub-sector, product, the media-type-null product lookup, and product version) stores its scalar lookup result in a local variable called `abc`. The name says nothing about what the value is, which is the ID of an existing matching row or null when there is no match. Readers have to trace the query to understand it, and one comment already has to explain it. I want the variable named after what it holds, consistently in every method, with no change in behaviour.

Each of these methods follows the same pattern. It builds a `ReadOnlyRecord<T>.Query()` with DISTINCT, selects the entity's ID column, filters on the code and media type, and calls `ExecuteScalar()`. The result goes into `object abc`, which is passed straight to the entity constructor, for example `new Advertiser(abc)`. Whether the row exists is then decided only by the ID > 0 test on the constructed record. The product variant that looks for a null MediaType chains WHERE, AND, OR and AND and feeds its result to `new Product(abc)` in the same way.

The problem is readability, not correctness. `abc` carries no meaning. The advertiser method even has a comment that opens by explaining what `abc` is, and that is a sign the name is not doing its job. Because the pattern repeats across nine methods, a reader learns the meaning once and then has to trust it holds in every copy. A name that states the content, an ID that was found or null, removes that step.

I'm choosing `foundId`. It says the value is an identifier and that it comes from a lookup that can fail, which matches the null case the comment describes. I considered names specific to each entity, such as `advertiserId` or `agencyId`. They read slightly better in isolation, but one shared name makes the nine methods visibly identical in shape, and that helps anyone comparing them or later folding them into a common helper. I'm not pulling out a generic helper now. The update branches differ in which fields they compare and whether they compare at all, so that is a separate and riskier change.

The scope is deliberately a pure rename. The type stays `object`, the query chains are untouched, and every constructor call gets the same value as before. The advertiser comment needs its wording updated so it refers to `foundId`. Otherwise it would describe a variable that no longer exists. The other comments about write behaviour, such as no write when nothing differs, or the product rows always being saved and DateModified moving on every call, stay as they are because they describe logic I'm not touching.

The edge cases are those of any local rename. Each declaration sits inside its own method's try block, so the new name can't collide with anything outside. I do need to make sure no method declares a second local called `foundId`. I also need to catch every use of the old name, including the null-MediaType product lookup, where the declaration and the constructor call are separated by a blank line and are easy to miss. If any `abc` use remains, the build fails, so the compiler confirms I got them all. I should check whether other files contain the same idiom so the naming stays consistent.

Since nothing observable changes, no new test is warranted. Any existing tests around these upserts should pass unchanged. If I wanted coverage, I'd pin down the behaviour the rename must preserve. A lookup with no match yields a record with ID 0 and goes down the insert path. A matching code and media type yields the existing ID and goes down the update path.